Files attached to an item through a file attachments field do not make the round trip. A user can add a local file on the item's form and save the item, but the attachment is not reliably uploaded to the item library and recorded against the item. Opening the attachment later does not bring the file back down under its original name. Attaching a file on create, saving, and reopening it should work end to end: the saved field records an item library reference, and opening it restores the original file contents with the original file name.

The path runs from the file attachments field control on the display form, through the form's save, into the stored value of the field, and back out through CimeraCommonFunctions.DisplayAttachment. The control adds a local file through its non-public AddFile and commits edits when the list loses focus (Attachments_Leave). Somewhere in that chain the local file is not turned into an item library entry when the item is saved. It might be the control not pushing its value to the CI on leave, or the save not uploading pending local files. The download side also needs a look, to confirm it uses the entry's name and not the library ID as the file name. I still need to trace which link is broken before I touch anything.

I want the fix where the save already runs, so that a pending local attachment is uploaded as part of saving the item and its entry gets an ItemLibraryID starting with "FIL:". I don't want the control uploading eagerly on add. That would leave orphaned library files whenever the user cancels the create. On retrieval, DisplayAttachment should write into a temp subdirectory keyed by the library ID, with ':' replaced by '_', under an Attachments folder. That keeps two attachments that share a name from colliding while still saving the file under its own name.

The edge cases are Create mode, where the item has no ID yet when attachments are added; attachments on a type that has no versioning; and a serialized field value that has to deserialize back into a FileAttachmentCollection after a query, not only from the in-memory CI. DisplayAttachment will probably try to launch the file with its associated program. In a test run that may need to be tolerated or stubbed, and I should check how it behaves here.

The test should pin down the whole round trip through the UI rather than calling helpers directly. I'll build a non-versioned "Document" type whose form shows a FileAttachments field, create doc1, and attach a small text file through the control. Then I fire Attachments_Leave and Save_Click. Next I query the item back with CQL, deserialize the field, and assert the first entry's ItemLibraryID starts with "FIL:". Finally I call DisplayAttachment and assert that note.txt in the expected temp subdirectory contains "hello". The query assertion prints the collected messages on failure, so a broken save shows why.